When one run has several OM/LO layouts, every wiring diagram gets the scale chosen from the first OM and LO entries rather than from its own counts. Each layout should get its 1.05xp/SR-S0 treatment based on its own OM and LO counts, so drawings are correctly scaled.

The branch guarded by boolPS_OM_LO decides between the 1.05xp view with SR-S0 and the default. It does this by adding Declarations.strOM[0] and Declarations.strLO[0] and comparing the sum against 5, together with the check that SwitchType[j] is not "0". Those are the first entries of the lists, not the layout being drawn. So if OM and LO start with "3" and "3", every layout with switches gets the large-count scale, even one whose own counts are small. The fix is to read the counts from lstPS[m]. Its first character is the OM count and the rest is the LO count, and the sum goes against the same > 5 threshold. I keep the existing threshold. The other drawing paths have the same flaw, each with its own combination list: strFanBlocks, otherdevices and OMLO. They need the same per-pair fix.

One edge case: Substring(0, 1) assumes single-digit OM counts. That holds for how these strings are built, but it is probably worth checking. A test should run two layouts in one run, such as "11" and "33". It should assert that the 11 script keeps the smaller scale and the 33 script gets SR-S0.